The in-person course report's per-class summary counts its enrolled, trained and absent learners from the wrong statuses. It uses the learner's overall course status and their status on a single session. A class therefore shows figures that disagree with where each learner actually stands in that class. The pending, refused and dispensed columns follow the same wrong basis. These figures should come from each learner's status in the class itself. Separately, a learner with no admission date should get an empty cell in the detail rows, with nothing stored as a placeholder.

Today each class row builds `inscritos` from the learners of that class whose `StatusNoCurso` is neither `NaoInscrito` nor `CancelamentoSolicitado`. It takes `treinados` as those whose course status is `Concluido`, and `faltas` as those whose `StatusNaAgenda` is `FALTOU`. The pending, refused and dispensed columns count `Pendente`, `Reprovado` and `Dispensado` course statuses inside `inscritos`. All of these describe the learner's relationship to the course as a whole, or to one session, and not to this class. A learner who finished the course through another class, or who missed one session but passed the class, lands in the wrong column here.

The fix is to base every per-class figure on `StatusNaTurma`, the `TurmaUsuarioStatus` of the learner in the class. Enrolled means inscribed, approved, started, absent or viewed. Pending, refused and dispensed stay outside it. I mean to express this as `StatusNaTurma <= TurmaUsuarioStatus.visualizados`, which relies on the enum's order. I still need to look at `TurmaUsuarioStatus` and confirm that `visualizados` comes after the five enrolled values and before `pendentes`, `reprovados` and `dispensados`. If any value sits out of place, an explicit set would be the safer choice. I leave a short comment at the filter saying which statuses count as enrolled, so the comparison is not read as arbitrary. Trained becomes `aprovados` and absences become `faltantes`, both taken from within `inscritos`. Since `faltantes` is part of the enrolled range, absent learners still count as enrolled, and that is intended.

Because `inscritos` now excludes pending, refused and dispensed by definition, counting those three inside it would always give zero. They have to be counted over `daTurma`, all learners of the class, instead. The other enrolled-based figures keep using `inscritos`: the averages of `MediaPreNaAula` and `MediaPosNaAula`, the mandatory and voluntary split by `Publico`, and the sum of answered surveys. So those pick up the new definition automatically.

The admission date in the detail rows is compared to `default(DateTime)` to decide whether to print an empty string. `DataDeAdmissao` is probably becoming nullable in the record type, so the sentinel check no longer fits. `registro.DataDeAdmissao?.ToShortDateString()` yields null for a missing date. I need to check that the spreadsheet writer renders a null cell as empty, the same as `string.Empty` did. The other cells in that array already pass nullable values such as `QtdPesquisasRespondidasNaAula?.ToString()`, which suggests it does. The query or mapping that fills the record also has to supply the class status as `StatusNaTurma` and the admission date as nullable. That lives in the record type and its data access, which I still need to review alongside this change.

Another edge case is a learner with no class status at all, if the mapping can produce one. With a nullable enum, the `<=` comparison would be false and the learner would be left out of every column. That seems acceptable, but I want to confirm what the source can return. Duplicate rows for the same learner in a class would also inflate counts. That behaviour is unchanged, since the grouping is still by `IdTurma`.

A test should seed one class with a learner in each class status and check the enrolled, trained, absent, pending, refused and dispensed columns, including the mandatory and voluntary splits. It should include a learner whose course status is concluded while their class status is not approved, to show the class status decides. It should also include a learner with no admission date and check that the cell comes out empty.